When a table is run in the web host, the returned loadUrl only checks that it names the connector and table. Nothing confirms that opening that URL in a fresh, unauthenticated client actually returns the table's data. A load URL has to work on its own, with the saved parameters it needs, so the test should cover that end to end.

Today the RegEx SimpleMatch test saves the table parameters through connectorTableParameters, runs the table, and polls until the run completes. It then checks that isComplete is true, that the rows are 123 and 456, and that loadUrl contains the connectorID and table. It never fetches loadUrl. That leaves open whether the URL carries the saved text and regEx values. On the connector side, APIConnectorBase is gaining GetQueryStringParameters through IAdditionalTableConfig. That method builds the query string from ParameterSimple settings according to each one's AdditionalUrlParameterMode, adds OAuth tokens, and then calls TweakQueryStringParameters. It is exactly the code that needs this end-to-end check.

I'll keep the existing Contains check and read loadUrl into a local. I'll request it with _host.NewClient(), not the logged-in client, so the URL must stand on its own without the session. The test pins the exact CSV body: a Match,Index,Length header and the rows 123,6,3 and 456,20,3, with CRLF line endings. I'm also accepting the latest EULA up front with an empty JSON post. That step is probably needed before the run, which the fixture doesn't handle yet. Whether the EULA acceptance has to come first still needs a check against the host's gating logic.